The WPF plugin models that look up a guest by phone or by card number, and the guest-profile save flow, do not build against the SailPlay client library. They use user-identifier and response-status names the library does not have. The plugin must compile and keep working against the library's real API, so that guest lookup, profile update and the error reporting around them still behave as before.

Right now the phone lookup builds its identifier with UserIdParam.Phone and the card lookup with UserIdParam.CardNumber. Both then check result.Data.Status against ResponseStatus.Success. The library exposes UserIdParam.UserPhone and an enum spelled ResponceStatus whose success value is Ok, and its own tests use exactly those names. I will use the library's spelling as it is, odd as it looks, and not rename anything on the library side, because the tests and other consumers already depend on it. The phone case maps cleanly to UserPhone. The card case is less clear. The library probably has no card-specific identifier, so I am passing the card number as OriginUserId. I still need to confirm that the server treats the card number as origin_user_id and not as a separate card field. The null check on result.Data and the existing error messages stay as they are.

The same stale names appear in the profile model's Save and its info fetch, and probably in more plugin files, so I will update all of them together and let the build catch any I miss. A test should confirm that a phone lookup returns ResponceStatus.Ok for a user created by phone. It should also confirm that a card lookup by OriginUserId finds the expected guest.